The shared helpers that every command calls for its startup hook, empty-value checks and value escaping sit on a catch-all class called `Util`. That name says nothing about their role. Move these call sites onto a properly named home for the helpers, with no change in what any command does.

Today the Docs ACL list command starts by calling `Util.s()` and, when it returns true, `Util.OU(l, null)`. It then reads the "id" value and throws a DocsACLListException with "The Id must be specified." when `Util.fY(id)` reports it empty. In its `ApiException` handler it throws a `ParameterMissingException` carrying `acl` when `acl` is not empty. The other commands use the same `s`/`OU`/`fY` pattern, and some also use `fV` and `fi`. I am moving all of them to `ErrorContext` as one pass. The alternative is to leave `Util` in place as a forwarding shim, but that keeps two names for the same helpers and invites drift.

This should be a pure rename. The method names, arguments, conditions and messages stay exactly as they are, and none of the control flow moves. The risk is a missed caller. The files not shown probably still reference `Util` and need a look, and the build will catch any I miss. A test should confirm three things. A missing id still raises the same DocsACLListException message. A failed request with a non-empty `acl` still throws `ParameterMissingException` with that body. The empty and non-empty branches of `fY` behave as they do now.